Every property in the NortaRia wrapper is tied to its driver attribute through an `RfsgCAttributeIdentity` attribute that takes a bare integer, such as 1150053 or 1250322. A reader can't tell which driver attribute a number stands for, and a mistyped ID compiles without complaint. The frequency reference properties and the rest of the wrapper should name their attribute IDs symbolically, so the mapping can be read and checked. Runtime behavior must not change.

Right now each frequency reference property carries a literal ID in its `RfsgCAttributeIdentity` attribute. `ExportedOutputTerminal` uses 1150053, `Source` uses 1150001, `Rate` uses 1250322, and `PxiChassisClock10Source` uses 1150004. The same pattern runs through the timer, events, started event, start trigger, synchronized triggers, upconverter, data transfer and configuration-load classes. The numbers are opaque, and a copy-paste slip between two neighboring IDs, like 1150155 and 1150156, would go unnoticed.

I want every attribute to refer to a named member of a shared `RfsgPropertyId` type in the Internal namespace. Names follow the driver's attribute naming, such as `AttrRefClockSource`, `AttrRefClockRate`, `AttrExportedRefClockOutputTerminal` and `AttrPxiChassisClk10Source`. Defining local constants in each class would scatter the same numbers across files. A single enum keeps one authoritative table that every class reads from. The attribute constructor probably has to accept that type, or gain an overload for it, and whatever reads the identity back should still end up with the same integer. I still need to check the reflection or lookup code that consumes the attribute. The utility class sits outside Internal, so there the name has to be qualified as `Internal.RfsgPropertyId`.

Each enum member's value has to match the literal it replaces exactly. That means 1250xxx and 1154xxx values sit alongside the 1150xxx ones. The getters and setters keep their current behavior. A useful test would reflect over every property carrying the attribute, check that the resolved ID equals the previous numeric value, and check that no two properties in one class share an ID.